This class is full of bare numbers that stand for API concepts. The spacenav array size and the modulo in SetMouseToNav are both a literal 4. LED window flags are checked as IsFlagSet(2) and IsFlagSet(3). Joystick axis and trigger indices are 0 through 5. Nothing ties these values to their meaning, and nothing keeps them in sync if a limit or code changes. I'd like every one of these spots expressed through the named flag, axis, trigger and limit definitions, so the code reads clearly and has one source of truth. Behaviour must not change.

Today the class hard-codes several values that belong to the API. The spacenavs array is created with a size of 4. SetMouseToNav bounds NavID with NavID % 4. The direct-draw path in the LED window calls IsFlagSet(2) to decide whether to clear the screen with DrawRectFill. It calls IsFlagSet(3) to decide whether Rend2D runs, together with the vs.rpm <= 0 check. The joystick axis helper treats axes 4 and 5 as triggers, reads them with GetJoyTriggerValue using those same numbers, and sends cases 0 through 3 to GetJoyAxisValue. A reader can't tell which flag 2 is, or whether the 4 in the array and the 4 in the modulo are the same limit.

Nothing here is broken. The cost is clarity and drift. If the spacenav limit changes, the array and the modulo can fall out of step, and NavID could index past the array. The MAXCONTROLLERS constant already sits next to the spacenavs field, so naming limits is the existing pattern. MAXSPACENAVS probably already exists, because it is used without being declared in this class. I'll confirm it has the value 4 before relying on it.

The flags map to LW_FLAGS.LW_FLAG_USE_DD_BUFFER and LW_FLAGS.LW_FLAG_EXCLUSIVE_LED. I'm reusing the existing enums and casting to int, because IsFlagSet, GetJoyTriggerValue and GetJoyAxisValue take ints. Changing those signatures would spread the change into other files. I still need to check the enum values match the literals exactly:
- USE_DD_BUFFER is 2 and EXCLUSIVE_LED is 3.
- VX_JOY_AXIS_CODES gives left trigger 4, right trigger 5, and the four stick axes 0 through 3 in the same order.
- VX_JOY_TRIGGER_CODES gives the left and right trigger as 4 and 5.

That last point matters. The current code passes the raw axis number 4 or 5 as the trigger index. If the trigger enum numbers triggers differently, for example 0 and 1, switching would change behaviour. I have to read that enum before swapping, and otherwise keep the axis value.

Casting enum members to int keeps them constant expressions, so they remain valid as switch case labels. The leftover comment in SetMouseToNav still says "0-3". It is accurate for now, but it would go stale if the limit changes, so I'll consider rewording it.

The tests should pin down identical behaviour:
- axes 0–3 route to the stick reader with the same index;
- axes 4 and 5 route to the trigger reader with the same trigger codes as before;
- any other axis returns 0f;
- SetMouseToNav wraps a too-large non-negative NavID into the array's bounds (C# % keeps a negative NavID negative);
- the flag checks gate clearing and rendering exactly as the literals 2 and 3 did.